The loop that totals movement and stop minutes over a device's location segments keeps a `lastDate` variable that it assigns but never uses for any calculation. It clutters an already long loop and suggests a dependency that isn't there. Remove it without changing any computed totals.

Inside the foreach over `times`, `lastDate` starts at `DateTime.MinValue`, is set to the first item's `StartDate` on the first pass, and is reset to `item.StartDate` at the end of every pass. As far as the loop body and the code after it in the lines I have go, nothing reads it. Segment duration comes from the next segment's start, or the end of the requested window for the last one, per the existing comment. So `lastDate` is dead state. I'll search the rest of the method to confirm no later statement reads it before deleting it.

I'm deleting the declaration, the first-iteration initialisation and the trailing assignment together so nothing dangles. `counter`, `totalMinutes`, `stopTimeTotalMinutes` and `totalStopMinutes` are untouched. Since this only removes unused code, a regression test should show that the distance and minute totals for a fixed set of segments, including a single-segment input, match the results from before the change.